When a user clears the price cell in the stock grid, so it is empty or holds only spaces, and tries to leave it, the cell validation throws a conversion error instead of handling the input. A blank price should be treated as zero so validation continues normally against the row's cost, price-down and lower-price values.

The validating handler reads e.FormattedValue, which is the typed text before it is committed to the cell, and passes it straight to Convert.ToDecimal. An empty string, or one made only of whitespace, is not a parsable number, so the conversion throws a FormatException out of the event. Null would convert to zero anyway. Clearing the cell is ordinary editing, so this breaks the grid. I will turn the value into a string with Convert.ToString, trim it, and if nothing is left use 0M. Otherwise I keep the existing conversion.

I am not switching to decimal.TryParse. Parse failures other than blank input would then pass silently as zero, and I want to keep that behaviour as it is. Whatever the checks below this line do with a price of zero is what a blank cell will now get. Non-numeric text still throws, as before. A test should cover an empty cell and a cell of only spaces, and check that validation reaches the comparisons without an exception.